The message handling for window move and resize events casts lParam and wParam to IntPtr even though they are already IntPtr. These no-op casts add noise and likely trigger redundant-cast warnings. The code should read cleanly, with the decoding of position and size left unchanged.

In the WM_MOVE and WM_SIZE branches, the code wraps m.lParam and m.wParam in an explicit (IntPtr) cast before calling ToInt64 or ToInt32. On a Message, those fields are already IntPtr, so the cast does nothing. Dropping it and calling ToInt64 and ToInt32 directly gives identical values. The masking with 0xFFFF, the shift by 16, and the unchecked short casts passed to MoveEventHandler and SizeEventHandler stay exactly as they are. The SIZE_RESTORED and SIZE_MINIMIZED checks also keep working on the same type value.

I am keeping the existing ToInt32 call on wParam rather than changing how it is converted, because this is cleanup only and should not alter overflow behaviour. I am also removing a similar redundant cast of d.Row to DataRow elsewhere. No new test is needed, but a quick check that moving, restoring and minimizing still report the same coordinates and sizes would confirm nothing shifted.